In the treasure box draw, the random number picked from 0 up to totalWeight is called totalQty. It is not a quantity, and it sits right beside pieceQty, which is. The code should say plainly that this value is the weighted roll, with the draw behaving exactly as it does now.

In MissionTreasureBoxLayer, the draw stores UnityEngine.Random.Range(0, totalWeight) in totalQty. The loop then picks the first entry in availableList whose "weight" is greater than that value. It sets result["qty"] to pieceQty, which is a separate draw from Range(5, 11). The comment says the last running total equals totalWeight, so the "weight" field probably holds cumulative values. The trouble is only the name: two "Qty" variables next to each other invite someone to assign the wrong one to result["qty"]. I'm renaming totalQty to roll at its declaration and in the comparison, and nowhere else. That keeps the selection logic, the bounds and the comment untouched.

Nothing outside this block uses the local variable, so no other code needs to change. MissionMapLayer gets a similar cleanup, where iscontinue becomes canSelectStart. Behaviour must stay identical, and a test should pin that. With a fixed random seed, the same entry should be chosen before and after the rename. Its qty should stay within 5 to 10.